When the configuration wizard checks whether the service account belongs to the dcagent_services group, a missing membership passes silently. Nothing is logged and setup carries on as if all were fine. A non-member should be reported and treated as needing manual setup.

Right now the code impersonates the service account and walks `identity.Groups`. It translates each SID to an `NTAccount` and compares only the part after the backslash to "dcagent_services". On a match it logs that `_normalizedServiceAccount` IS a member and breaks. If the loop ends without a match, nothing happens. The comment in the loop even says no message is logged, so an account missing the group looks the same as a successful check.

The existing catch block already handles failures here, and the fix should reuse it. I'll track a `member` flag, set it where the match breaks, and throw an exception after the loop when the flag is still false, with a message naming the account. Then the non-member case follows the same path as a failed translation or lack of AD access, with no second reporting branch to keep in step. I'll update the comment to match.

A test should check three things. A member still logs the Info line and does not throw. A non-member hits the catch with the "is not a member" message. A group with the same name in another domain still counts as a match.